Several test classes each define their own copy of the helper that reads back a saved value per student from the database, and two test files keep separate copies of the print-dialog answerer. Every test should share one definition of each, so fixes land once and stay consistent.

Right now at least three test files each define a private static `Saved(sql, students)`. Each one runs `TestDb.Query` per student, takes the first column of the first row, and falls back to "" when there is no row. The signatures already differ: one takes `params string[]`, the others take a plain `string[]`. I'll move one public `Saved` into `TestDb`, next to `Query`, with `params`, so existing calls that pass arrays still compile. Each test file then gets `using static GarreLor.Tests.TestDb` and drops its copy. Drop its `System.Data` import too, unless something else in the file still needs it.

`PrintDialogs` is duplicated the same way, as a nested class in one file and a top-level class in another. The two copies differ in matching, closing result and whether forms already given a result are skipped. I'll keep one shared copy beside `Dialogs` and expose `Dialogs.Texts` as internal so it can be reused. The existing print and saved-value tests should pass unchanged, including the "" case for a student with no row.